Several local variable names in the Plate script mislead the reader. The value added to the tray's X position for its small bounce is named as though it were a duration. The spacing between sprite slots is named as if it were a device width. The cloned sprite object has a misspelled name. Anyone reading or tuning these animations can easily take a distance for a time, or misread how slots are spaced. I want these locals renamed to say what they hold, with no change at all to how the tray moves or where sprites are placed.

In the show animation, the tray is first killed of any running tween. It then eases to desinationX over 0.5 seconds, moves to desinationX plus 0.4 over 0.2 seconds, and returns over 0.1 seconds. The 0.4 is stored in a local called detailDuration. It is added to an X coordinate and never passed as a time, so the name is wrong: it is a bounce distance. The existing comment already calls it a nudge of 0.4 outward. I'll rename it bounceDistance and leave the value and the three tween timings as they are.

In the sprite-placement code, plateWidth is divided by m_capacy + 1, and that result is multiplied by placeIndex to find the slot's X from the left edge. The local is called deviceWidth, which has nothing to do with a device. It is the gap between slots, as the comment about capacity+1 gaps says, so slotGap fits. The instantiated clone is named placseOb, which is unclear and looks misspelled. placedObject reads plainly. Every use of it has to follow the rename. That covers the GetComponent call, SetParent to spritesLayer, the m_currentSprite assignment, the raised start position, the DOMove, and the closure in OnComplete that zeroes localEulerAngles. Missing the one inside the lambda would break compilation, so the compiler will catch any I skip.

I'm keeping the change to pure renames and not tidying anything else. The field name m_capacy stays as it is. The doubled transform.transform in the first DOMoveX stays. So does the early return when there is no SpriteRenderer, which, as the comment notes, leaves placeIndex unchanged and never calls setEnd. Changing any of those would alter behaviour or reach outside these locals, and the aim is that nothing observable moves. The same kind of naming cleanup is being applied elsewhere in the project. Examples include duration becoming moveDistance in ToolTips, and Toggle fields called button becoming toggle. I'll keep my names in line with that.

Since only locals change, no public API or serialized field is touched, so scenes and prefabs shouldn't need edits. A test, or a quick play-mode check, should confirm two things. The tray still overshoots by 0.4 and settles at desinationX, with the same total of 0.8 seconds. With a given capacity and width, sprites still land at the same X offsets, for example 1 and 2 units from the left edge for capacity 2 and width 3. With m_showSetSpriteEffect on, the sprite should still drop from 1.5 above its slot, land upright, and call setEnd once per landing.